Installing the Project extension can fail to read or parse its data file, and that failure only shows up as a logged warning while install carries on. The test suite stays green even when the extension runs without its data. A test should fail whenever installing the extension produces that warning.

When Install meets a data file it cannot read or parse, it logs a warning and goes on rather than throwing. So a test that just calls Install would pass even with a broken file, and the check has to look at the log output instead. I'll add an NLog MemoryTarget with a message-only layout and a rule for Warn through Fatal. I attach it to the existing LogManager configuration, or to a fresh one if none is set, and then assign the configuration back so the rule takes effect. Then I find the plugin for the Project product in Application.Instance's ExtensionManager, cast its Reference to PlatformExtension, and call Install with the application.

The assertion only checks that no captured message contains "Project data". It doesn't require the log to be empty, so unrelated warnings from other parts don't make the test fail. I still need to confirm that the warning text actually includes that phrase, or the test could never fail. A few other things need a look: whether calling Install a second time, after startup may already have installed the extension, behaves cleanly, and the fact that the added rule stays in the shared configuration for later tests.